Editing the middle-school amounts in boxes 3 and 4 on Form1 does nothing. The value is not saved, and the totals and split amounts that depend on it are not recalculated. Many other child-education boxes on the form have the same problem. Leaving any of these boxes should save the entry and refresh the figures that depend on it.

The Validated handlers for maineme_chi_edu_mid_school_val3 and maineme_chi_edu_mid_school_val4 already do the work. They call EndEdit on the tbl1_3 and tbl1_4 binding sources, save through TableAdapterManager.UpdateAll, and read back the rows. Nothing connects them to their controls, though. Their signatures have no Handles clause, so when focus leaves the text box nothing runs and the edit never reaches the database. The same gap exists in the matching handlers elsewhere in Form1, including the college, elementary and high-school value boxes. Those get the same fix so the form behaves consistently.

I'll add Handles to each signature rather than wiring the handlers with AddHandler in the constructor or the load code. The controls are declared Friend WithEvents, so Handles is the usual way to connect them. It also keeps each binding next to its method, which makes it hard to register a handler twice. Before relying on that, I still need to check that nothing already calls AddHandler for these same events, because otherwise the handler would run twice per exit. Each handler also reads row (0) without a check, so a test should confirm that leaving box 3 or box 4 persists the typed value and updates the labels, using data where each GetData returns at least one row.